The generator that adds a non-generic overload taking a trailing Type argument to a generic workflow method produces code that does not compile in several common cases. A generic method that returns void gets a broken return type and branches that try to return its result. A parameter typed by the method's own type parameter is written with no type name and passed on without conversion. A non-public class is redeclared as private, which is not allowed at namespace level. All three cases should produce valid overloads that dispatch to the right generic instantiation, so these methods can be used without hand-written wrappers.

Right now, for each type listed for a generic method, the generator writes one dispatch branch: an if on the Type argument followed by a return of the matching generic call, and a NotSupportedException at the end. GetSignature sets the return type to "void" and then replaces it whenever methodInfo.ReturnType is not null. Reflection never gives a null ReturnType, because a void method reports typeof(void). So a void method probably gets System.Void written as its return type. Its branches also contain "return this.Foo<...>(...)", which is an error when the call returns nothing.

The parameter list has a related problem. GetSignature writes each parameter as ParameterType.FullName plus the name. For a parameter typed as T, ParameterType is a generic parameter and FullName is null, so the declaration ends up as just the name. GetGenericMethodCall passes parameters by name only. Once such a parameter is declared with a concrete type, it then has to be converted to the chosen type argument or the call won't bind. Separately, GetPartialClassDefinition maps IsNotPublic to "private", but a top-level partial declaration can't be private, and a non-public top-level type is internal anyway.

For the return type, I'll compare against typeof(void) instead of null, so void methods keep the "void" default. For the branch body, I'll pick between two forms depending on whether the method returns void. Void methods get a braced block that makes the call and then returns. Other methods keep "return this.call;". The braces matter because the branch is a one-line if, and the explicit return keeps the branches from falling through to the throw at the end. For a generic-parameter argument, I'll write the parameter with its BaseType.FullName, which matches how the return type is already handled. An unconstrained T becomes System.Object, and a struct-constrained T probably becomes System.ValueType. In the call, I'll put a cast in front of that argument. The cast uses the local that GetGenericMethodCall builds for the type argument. That local is named returnType, but it seems to hold the type argument name. I need to check that before relying on it. The generated cast works both as an unbox and as a reference downcast.

There are edge cases to keep in mind. A type parameter constrained only by interfaces still reports System.Object as its base type, so callers lose compile-time checking and a wrong value fails at run time with an invalid cast. That is acceptable for an overload that dispatches by Type. By-ref parameters are not generic parameters themselves, so they are not affected. Methods with more than one type parameter are still out of scope, because only one type argument is substituted. I'll also update the doc comments so they describe the internal modifier, the base-type rule in signatures, and the casting of arguments.

Tests should check four things. First, a void generic method gets a void overload with block-bodied branches and still throws when no type matches. Second, a method taking a T parameter gets an object- or base-typed parameter and a cast call for each listed type. Third, a non-generic return type stays unchanged. Fourth, a non-public class is emitted as internal partial. Each generated output should compile.